The online store window still opens the MyCard purchase screen and closes itself through `EGameUI` ids. Other screens now go through `UI_NUM` (`UI_FUDAI`, `UI_ONLINESTORE`, and others). The store should use the same `UI_NUM` ids, so every caller agrees on which window it opens or closes.

Right now `Btn_MyCardPurchase` calls `ShowGameUI` with `(int)EGameUI.OnlineStore_MyCardStep1`. `OnCloseClick` calls `CloseGameUI` with `(int)EGameUI.OnlineStore`. Screens like `UI_Fudai`, `UI_Troop` and `UI_PaidGift` are being moved to open the store with `(int)UI_NUM.UI_ONLINESTORE`. If the store keeps its own enum, its close button could probably point at a different id than the one its callers opened it with, which could leave it open or close the wrong window. So I switch both calls to `UI_NUM`: `UI_ONLINESTORE` for close and `UI_MYCARD_STORE` for the MyCard screen, keeping the same `(int)` cast and the same `true, false` arguments.

I still need to check that `UI_MYCARD_STORE` really maps to the first MyCard step and not to some later page. I also need to find any other `EGameUI` uses left in this class, and check whether subclasses override `OnCloseClick`. A test should open the store the way Fudai does, press close, and confirm `UIOnlineStore` hides. It should also confirm the MyCard button shows the MyCard window.